The client wrapper's IsVolumeDestroyable sits under the constant for "qRemoteAPI.isDatastoreDestroyable", yet it forwards to a proxy method named for volumes. It should call the datastore check, so callers asking whether a datastore can be destroyed reach the right remote method.

Right now the client's public IsVolumeDestroyable passes _clientID, remotePath, cacheUsed and timeout to _remoteApi.IsVolumeDestroyable. The constant just above it, QAPI_IS_DATASTORE_DESTROYABLE, names "qRemoteAPI.isDatastoreDestroyable" as the remote method. So the wrapper and the intended RPC disagree, and the call probably hits the wrong endpoint or one that doesn't exist. The fix is to forward to _remoteApi.IsDatastoreDestroyable with the same four arguments. That interface member still needs a look, to confirm it is declared with the matching XmlRpcMethod attribute and the signature (Int32, String, Boolean, Int32).

I'm keeping the public method name IsVolumeDestroyable so existing callers don't break, even though the name is now misleading. Renaming it belongs in a separate, deliberate API change. I should also check whether any other wrapper near it still calls _remoteApi.IsVolumeDestroyable, and whether that proxy member is still needed. A test should confirm that the client invokes the "qRemoteAPI.isDatastoreDestroyable" method and passes through remotePath, cacheUsed and timeout unchanged.